Chat only recognises a colleague as a member of this clinic when the user's own tenant is the clinic. Users who belong to the clinic through a membership, rather than through their home tenant, cannot be messaged. Their names are also built from first and last name instead of their display name. Chat should treat clinic membership as the source of truth.

Right now FindClinicMemberNameAsync queries context.Users with the query filters ignored. It matches the user id against TenantId == tenantId and requires the user to be neither deleted nor inactive, then returns FirstName + " " + LastName. So whether someone counts as clinic staff depends on one home tenant per user. Anyone who joins the clinic through a UserTenant membership is rejected as an outsider. The chat directory is moving to memberships in the same way, and the two checks have to agree. Otherwise a colleague could show up in the list and then fail when a conversation starts.

I'll query UserTenants instead, with IgnoreQueryFilters still applied. A row matches when UserId equals the user, MemberTenantId equals tenantId and the membership is not deleted. Through m.User, the account must also be active and not deleted. The name comes from User.DisplayName. The directory code notes that a blank display name is replaced with the username, but this method returns DisplayName as it is, so I should check how callers cope with an empty name. FirstOrDefault keeps working even if a user has several membership rows.

Tests should cover these cases. A member of another clinic must be refused. A user whose membership is soft-deleted, or whose account is deleted or inactive, must be refused. A colleague from the directory must be able to start a direct conversation.